The Traditional Chinese labels in the editor's formatting toolbar have mistakes. "Justify Right" shows 有對齊 instead of 右對齊, "Numbered List" has 類表 instead of 列表, and "Remove Link" reads 刪除圖片 ("delete image"). These mislead Traditional Chinese users and should match the Simplified and English meanings.

SnapBar is a jagged string array. Each row holds one toolbar label in three forms: Simplified Chinese, Traditional Chinese, English. Three Traditional entries are wrong. "右对齐" became 有對齊 because 有 was typed in place of 右. "数字项目列表" has 類表 in place of 列表, a similar-sounding character. "删除链接" carries 刪除圖片, which looks copied from the "插入图片" row and says the opposite of the button's job. I correct each Traditional string in place, matching the style of nearby rows: 添加鏈接 already uses 鏈接 for "link", so Remove Link becomes 刪除鏈接.

Only text changes. The row count, row order and column positions stay as they are, so any lookup by index still resolves the same way. The English "Bulled List" typo is left alone to keep the scope tight. OptionBar and the other tables should probably get the same check, but I haven't looked at them yet. A simple test would assert that SnapBar[1][1], [5][1] and [9][1] equal the corrected strings.